In the PowerPoint add-in, two things go wrong. Scanning for formulas with a selection that holds no shapes, such as nothing selected or a slide picked in the thumbnail pane, should scan the whole current slide but does not. Closing a presentation with "save changes" requested should keep the edits, but they are lost.

The formula scan defaults to every shape on the active slide. It narrows to the selected shapes whenever the passed object is a Selection at all. That is wrong for a Selection whose Type is ppSelectionNone or ppSelectionSlides, because there is no shape range to narrow to, so the result probably ends up empty or fails. I'll keep the default of all shapes and only take the selected-shapes path when the selection type is something other than those two. A null selection and a real shape selection behave as they do now. Separately, CloseDocument ignores bSaveChanges and just calls Close, so any unsaved edits are dropped. When the flag is true I'll call Save first, then Close.

The tests should pin both down. Right after adding two formulas, before anything is selected, Found(m_oCommon.Selection) should return both the data and the member shapes. After renaming slide 1 to "Closed slide" on a deck that already has a file, CloseDocument with save set to true should leave a file whose contents start with "Closed slide".